Each input control that remembers recent entries copies its own logic for putting a value at the top of the list, and one control rewrites '/' in its key to '\' while the other does not. The same key can therefore mean different lists. Both controls should keep recent values identically.

Today ReadStack stores the key with '/' turned into '\', and AddStack does the whole job itself. It reads the list from InputStack, removes the text, inserts it first, cuts the list to InputStack.StackSize, then calls Write. The other control repeats those same steps but uses its key as given. I want one routine in InputStack that reads, moves the value to the front without duplicates, trims, keeps the list, and returns it. Write then becomes that routine, so no caller can save a list that skipped the trim or the dedupe. I also want to drop the slash rewrite so both controls pass their keys the same way. Whether SubKey wants a particular separator still needs a look.

AddStack keeps its early return when there is no key, the text is empty, or the text is one of m_AddStrings. The stack it gets back is what FillList uses, so the shown list matches what is kept. The routine writes indices 0 up to the list count. Because Remove and Insert never shrink the list below what was read, older indices are probably never left stale.

Tests should check three things. Pushing an existing value moves it to the front once. Pushing past StackSize drops the oldest entry. A key containing '/' gives the same list from both controls.